When Windows switches colour scheme, for example from the Blue XP theme to Metallic, only the one control under the mouse picks up the new colours. Every other button, tree view and control keeps painting in the old scheme until the application restarts, so a form ends up with mixed colours. After a system colour change, every control on the form should repaint in the newly set scheme, whether or not it is under the mouse, hidden, disabled or inside an overlay.

SystemColorsChangedTunnel is built like a mouse-routing tunnel. It walks the controls from the top of the Z order down and skips anything that is not Enabled and Visible. It only enters controls whose scrolled bounds contain MouseMovePoint, with FormOverlay as the one exception. Children are searched first, and the first non-overlay control that takes the change becomes _Handler, which stops the walk. That routing suits input, but a colour change is not an input event. It belongs to the whole form, so everything except the control under the cursor stays stale.

I am going to make this a plain broadcast. Each control recurses into its IChildren first and then calls its own SystemColorsChanged, and the loop no longer stops early. _Handler goes away completely. I am also dropping the Enabled and Visible test, because a hidden or disabled control still has to paint correctly once it is shown or enabled again. The bottom-up order stays as it is, so children update before their parents.

Reaching every control exposes problems that the old routing hid. Some controls probably have no colours object, so that call needs a null guard. Tree view nodes need default Normal fill and text colours taken from SystemColors, or they may have nothing to refresh. The form's entry point should refresh the shared TackleBox colours before the hub tunnels, so that controls read the new scheme. A test should click one button and then send WM_SYSCOLORCHANGE after setting Metallic in the ThemeManager registry key. It should then check that both that button and a button away from the mouse paint the Metallic fill, and it should restore the registry afterwards.